In this options dialog, two things don't survive a round trip. First, when it opens for the 선수입 (SSJS) list, the "other department" checkbox always starts unchecked, even if it was saved as checked. Saving without re-ticking it quietly stores false. The MPJS list has the same problem. Second, the device choice is written to the DeviceNumber file as a zero-based index. That file should hold the device's own number (1 ATID, 2 WiznTec, 3 KIC), and it should still reload to the same selection. Settings must come back exactly as they were saved.

Today the MPJS and SSJS setup paths fill cmbOption1–3 from the stored list but never touch chbOtherDept. The checkbox therefore keeps its default. When the user saves, the unchecked box probably flows back into isOtherDeptCheck and overwrites a true value. The SSJS code even carries a comment admitting this. The fix is to set chbOtherDept.IsChecked from gpr_List_MPJS.isOtherDeptCheck and from gpr_List_SSJS.isOtherDeptCheck, right after the combo boxes. That mirrors how the options are already loaded, so the dialog shows what was stored. I also drop the comment, since it stops being true.

For the device, the save path writes cmbDevice.SelectedIndex to the DeviceNumber file and also puts it into Define.deviceNum. Selecting "1" therefore stores "0". Whatever reads Define.deviceNum presumably expects the device number, so I store SelectedIndex + 1 in both places. The loader has to change with it: it reads each line through Convert.ToInt32 into SelectedIndex, so it needs to subtract 1. I'm deliberately not remapping on the reading side alone, because the file and Define.deviceNum should agree on the same 1-based meaning.

Edge cases come next. With nothing selected, the index is -1 and the save now writes "0", which reloads as -1, meaning no selection. That round trip holds. An existing file written in the old zero-based form will reload one entry lower after this change, which probably needs a note or a one-time rewrite. A non-numeric line still makes Convert.ToInt32 throw, as before. Tests should pin down three things. Saving each device entry writes 1, 2 or 3 and reloads the same entry. Saving with nothing selected writes "0" and reloads with no selection. Opening with isOtherDeptCheck true shows the box ticked for both MPJS and SSJS.